The thread wrapper's mutex helpers treat "someone holds the lock" as if it meant "I hold the lock", and they track that with a single shared flag. While the worker thread holds the mutex, the main thread cannot wait for it: it gets "Already have mutex", or it releases a lock it never took. The exit path can likewise drop the worker's hold. Early calls made from inside the freshly started task can also fail with "Thread not setup". Holding, waiting for and releasing the mutex should work per thread, so both sides can use it reliably.

Today the object tracks ownership with one bool, `_haveMutex`. `WaitForMutex` refuses to lock whenever that flag is set, `DoneWithMutex` unlocks whenever it is set, and `HasMutex` simply returns it. The flag is shared by every thread that touches the object, so it only says that somebody holds the mutex. If the worker holds it, the main thread's `WaitForMutex` fails straight away instead of blocking. Its `DoneWithMutex` would call `_mutex.Unlock()` on a lock it does not own. The exit code does "if `_haveMutex`, release, then wait", which can release the worker's hold from the wrong thread. There is also an ordering problem in `DoneWithMutex`: it unlocks first and clears the flag afterwards. In that gap another thread can acquire the lock and set the flag, and the late clear then wipes out that thread's ownership.

My fix is to record the owner alongside the flag, as `_mutexOwnerThreadId`, set from `Environment.CurrentManagedThreadId` once the lock succeeds. I then check ownership against the calling thread. With that, `WaitForMutex` only refuses a true recursive attempt by the current owner. `DoneWithMutex` only releases when the caller is the owner. `HasMutex` answers for the calling thread. I also move the clearing of the flag and the owner id ahead of `Unlock()`, so the next holder's state is never overwritten. In the exit path I switch from reading `_haveMutex` directly to calling `HasMutex()`, so it drops only its own hold before waiting. I could turn `_haveMutex` into a per-thread value instead, but the owner id keeps the existing fields and log messages and is a small change.

Separately, `_initialised` needs to be 1 before `_task.Start()`. `ProcessThread` probably calls `WaitForMutex` or `HasMutex` early. If the flag is set only after start, those calls can hit the "Thread not setup" check. The reset path should also zero `_mutexOwnerThreadId` alongside `_haveMutex`. Thread id 0 works as "no owner", since managed thread ids are positive. The flag and the id are plain fields written only while the lock is held, apart from the reset path. Reads from non-owners may be slightly stale, but a non-owner can never see its own id there, so the comparison stays correct for it.

A test should cover these cases. First, the worker holds the mutex while the main thread calls `WaitForMutex`; the main thread should block until the worker releases, then succeed. Second, `HasMutex` should be false on the non-owning thread. Third, `DoneWithMutex` from a non-owner should log "Don't have mutex" and leave the lock held. Fourth, locking twice on the same thread should still be refused. Finally, requesting exit while the worker holds the lock should not release it.